The comments in FanMenuController carry leftover step numbers ("2.", "3.") that no longer match any sequence. They show up out of order, repeat across unrelated methods, and point to steps that don't exist. One comment also says "Added an…", which describes an edit rather than the code. These stale markers confuse readers and should go, so the comments simply describe what the code does.

In FanMenuController, several comments begin with ordinal prefixes. The control-name check in the input handler is labelled "2.", the selection-change block "3.", the rotation call in Update "2.", and both HandleOptionsClosed and HandleCreditsClosed "3.". These numbers form no sequence within or across methods. They probably survived from an earlier step-by-step walkthrough. The comment above ChangeSelectionAbs also says "Added an absolute selector", which reads as a change note rather than documentation. My fix is to strip the numbering, drop words like "Improved" and "Added", and keep the descriptive text. Renumbering the comments into a consistent sequence isn't worth it, because the steps live in separate methods with no shared ordering.

The same stale numbering appears in other scripts (Door, Ventaglio, Ventaglio3D, UIListMenu), including "DEBUG 1/2/4/5" tags and Italian comments, so I'm cleaning them in the same pass. In UIListMenu's close handlers, the comment says control goes back to "Fan Menu". That should read the list menu, since that class is the list menu. Every edit is comment-only, so behaviour and logic stay the same, and no test applies beyond confirming the project still compiles.